The record classes in Dramelin.Launcher (Manifest, IndexVersion, Index) store their data in internal fields with meaningless names like gua, gub, guc and gud. Reading the hashing, equality and comparison code, or anything in Dramelin.Support that reaches into these fields, means constantly matching each name back to the constructor parameter it holds. That makes review slow and mistakes easy. Each field should instead be named after the value it holds, matching its constructor parameter. Hashing, equality and ordering must behave exactly as they do today.

Manifest is a sealed record-style class with four internal readonly fields, all marked DebuggerBrowsable Never. They are gua, gub, guc and gud, and the constructor fills them from version, releasedAt, totalBytes and files. TotalBytes and Files return guc and gud. The structural hash folds gud, guc, gub and gua in that order. Both Equals overloads compare gua, gub, guc and gud in turn. None of this is wrong. It is just unreadable: nothing in the name says that guc is a byte count or that gub is an optional release timestamp.

The opacity is not limited to this file. IndexVersion has guf through guj, and Index has guk through gun. The comparison helpers in Dramelin.Support read the Manifest fields directly through @this.gua, obj.gub and so on. Because those helpers use the fields rather than the public properties, the names leak across files. The fix is to rename the fields themselves; adding properties on top would leave the fields as they are.

I'll give each field the name of its constructor parameter: version, releasedAt, totalBytes and files. The constructor already documents what each slot means, so this is the least surprising mapping. It also matches the rename in IndexVersion, which takes fields such as manifestPath, changelogs and totalSize, and in Index, which takes channel, publishedAt, latest and versions. Field and parameter now share a name, so the constructor's this.version = version assignments need their this qualifier. Without it they would assign the parameter to itself. Lowercase fields next to PascalCase properties such as TotalBytes and Files do not clash in C#. I'll keep the fields internal, readonly and hidden from the debugger, because the Support code still needs internal access.

This is a rename and nothing more. The hash must still fold files, then totalBytes, then releasedAt, then version, with the same constant and shifts, so existing hash values stay identical. Equality keeps its field order and its plain == on the long. Both overloads must get the same treatment, the comparer one and the ER one, because a mismatch between them would show up as inconsistent equality.

Beyond this file, the Support comparison code needs every gua, gub, guc and gud reference switched to the new names, in both the generic-comparer path and the comp-taking path. IndexVersion and Index need the same sweep in their own hash and equality code. I should also search the rest of the project for the old names, since anything else reaching these internals would stop compiling. Reflection or serialization keyed on field names would fail at runtime instead, so that probably needs a separate check.

Tests should lock down behavior, not names. Two Manifests built from the same arguments must be equal and hash identically, and a difference in any one of the four values must break equality. Ordering should be covered too. Version is compared first. When versions tie, a missing releasedAt sorts before a present one. For totalBytes, two values far apart must still give a sign of -1, 0 or 1 without overflow. For files, a list that is a prefix of another sorts first. Recording a few hash values before the rename and checking them afterwards would confirm the fold order survived.